The capability callbacks in this module (the *SUPPORTSCALLBACK family, the cloud registration callback and the on-demand callback) wrap every parameter in a (ushort) cast before assigning it to its output signal. The parameters are already ushort values, so the casts add noise and suggest a conversion that never happens. That misleads anyone reading or reviewing the flag wiring. I want these assignments to read as plain one-to-one copies, with the doc comment matching. Every output must still receive exactly the value the driver passed in. Nothing observable should change.

Each of these callbacks, starting with NAVIGATIONSUPPORTSCALLBACK, grabs an execution context and then sets a run of output signals, one per incoming flag. Each assignment has the form SUPPORTSX.Value = (ushort) (XS), with a SourceCodeLine update before it. The doc comment over the group already says the flags are copied one-to-one and that each argument is already a ushort, so the casts change no value. The code says the same thing twice, and one of those times it looks like a conversion.

The problem is readability, not behaviour. A reader scanning a line like SUPPORTSFORWARDSKIP .Value = (ushort) (FORWARKSKIPS) has to stop and wonder whether the driver sends a wider type, or whether truncation matters here. It doesn't. The NAVIGATIONSUPPORTSCALLBACK signature lists every parameter as ushort, and the doc comment says the same of every *SUPPORTSCALLBACK. The same cast pattern appears in CLOUDISREGISTERED = BOOLISREGISTERED and SUPPORTSONDEMAND = ONDMD. Their parameter types sit outside the NAVIGATION signature, so I'll check those declarations rather than assume. The neighbouring modules have the same redundant casts on ushort arguments in their callbacks, so the clean-up should be consistent across them.

I'll drop the cast and assign the parameter directly. I could pull the repeated copies into a helper that takes pairs of output and flag. That would restructure the methods and break the one-assignment-per-SourceCodeLine layout the rest of the file relies on for line tracing. So I'll keep every SourceCodeLine update and every statement in place and only remove the cast. I'll also trim the doc comment's sentence about the casts, since it would otherwise describe code that no longer exists. The summary that flags are copied one-to-one stays.

The main edge case is a parameter that isn't actually ushort. The compiler covers this. If any argument were an int or another wider type, assigning it to a ushort Value without a cast would fail to build. It would not narrow quietly. A clean build is therefore real evidence that no value changes. I'll leave the comments and logic around the arrow directions and letter keys alone. Those read SimplArrowDirectionsSupported and SimplLetterKeysSupported by index and have their own length requirements. The registration message logic after CLOUDISREGISTERED, where only a value of exactly 1 counts as registered, also stays untouched. Only the assignment in front of it changes.

The same pattern also needs cleaning in the other callbacks in the related modules, such as BASICINFORMATIONCALLBACK, BASICCONNECTIONSUPPORTSCALLBACK, DRIVERLOADEDCB and DRIVERAUTHSUPPORTSCALLBACK. The user-attribute calls that pass INDEX need the same treatment. Where a cast wraps a .UshortValue or a signal's .Value read, I'll leave it for now. I should confirm the type of each before touching it.

A test should check that each output equals its input after the callback runs. It should cover 0 and 1, and also a value above 1, to show nothing is clamped or normalised. This matters most for CLOUDISREGISTERED, because the following branch treats only exactly 1 as registered while the output still mirrors the raw value. One call to each callback with distinct values per parameter would also catch any output wired to the wrong argument. That doesn't change here, but it is the easiest mistake to make when editing a long run of similar lines.